When a screen's request fails and the player presses OK on the error window, the screen that made the call is never told. It waits forever, for example after asking a friend for hearts or opening an expired present. Pressing OK should send the screen's usual failure message, and tests must be able to see that it arrives.

Today `popErrorWindow` passes no OK action unless the caller gives one or it restarts the game, so otherwise OK only closes the window. The calling object never gets its failure callback. The fix in `common_Controller` is to fall back to `recvNG_Message`. Each screen already has its own failure path, so reusing it seems better than adding a new callback on every call. To prove the fix, the test scenes need a `Receiver` that can record those failure messages. Today it has no handler for `end_Onedari_NG` or for `receivedMissData`, so those calls would be lost and the test could not tell a failure from silence.

I add both as parameterless methods that call `Note(name, null)`, the same way `successedDeviceToken` does. The names must match exactly what `scene_Controller_CallONEDARI` and `scene_Controller_MailReceive` send on failure, which I should double-check. The test should assert the exact order `end_Onedari_NG`, then `receivedMissData`. It should also check that a screen with its own OK action, such as `FriendSpreadExpand`, never takes the success path.